Filtering declarations by commodity code returns false matches. A declaration shows up when one goods item matches the HS part of the searched code and a different goods item matches the CN part. Results should include only declarations where a single goods item matches both parts. That is what users mean when they search for a commodity code.

Today the filter on `q` uses two separate `GoodsShipment_GoodsItem.Any` calls. One tests `Commodity_CommodityCode_harmonizedSystemSubHeadingCode.StartsWith(hs1)` and the other tests `Commodity_CommodityCode_combinedNomenclatureCode.StartsWith(hs2)`. Because they are independent, a declaration passes whenever some item matches the HS prefix and some possibly different item matches the CN prefix. Mixed goods can therefore match a code that none of the items actually carries. I'll merge both predicates into one `Any` over the same item `y`. I'll keep the `hs2 == ""` short-circuit inside that lambda, so that when no CN part is given only the HS prefix matters. Behaviour then stays the same as now for HS-only searches. Keeping the query inside a single `Any` should still translate to one EXISTS subquery in EF.

A test should build a declaration with two items, one matching only the HS prefix and the other only the CN prefix, and assert that it is excluded. A declaration with one item matching both must still be included. An HS-only search (empty `hs2`) must behave as before.